When a footer's ID text sits after a tab and no closing right position tab or w:tab follows it, the ID is read without the final run. A footer whose ID text is only in that last run gives an empty ID. The final run should count as part of the ID whenever no closing tab marks the end, so footer IDs come through complete.

In both places that read the footer ID, the end index tabpwork defaults to list_t5101_19_tab.Count - 1. A loop then searches from list_t5101_19_tabp + 1 for a run holding a right-aligned w:ptab or a w:tab and lowers tabpwork to that run. The text is probably collected over indices below tabpwork, with a strict less-than. So when no closing tab exists, the last run (index Count - 1) is never read, and the existing comments even say so. That is the bug. A footer with one text run after the tab gives an empty ID, and longer ones lose their tail.

The fix I prefer is to start tabpwork at list_t5101_19_tab.Count, one past the last run. Adding a special case after the loop would spread the same intent over more code. With a closing tab, tabpwork still ends up at that tab's index, so that path probably behaves as before. I need to apply this at both sites, near line 1351 and near line 2175, and update their comments. I also want to check that the code consuming tabpwork never indexes list_t5101_19_tab[tabpwork] directly, since Count would be out of range. Tests should cover three cases: a footer with ID text only in the final run and no closing tab, a multi-run ID without a closing tab, and a case with a closing tab to confirm nothing changes there.